A guard that is walking cautiously toward the last place it noticed the player does not go on alert when the player shows up close by in another direction. It only notices a player who is roughly where it is heading. Both the ordinary guard and the model guard should spot a nearby player while in the cautious state, whatever the direction, and go to ALERT.

In the CAUTIOUS branch of both EnemyBehavior and EnemyModelBehavior, the update reuses the local playerDir to hold the direction toward the cautious point, distPos flattened to the guard's height. It uses that to steer. Earlier in the update, playerDir holds the direction to the player. Once it is overwritten, any later sight check in the same update probably measures toward the spot rather than the player. So a player standing off to the side is missed. The fix is to give the steering its own pointDir and leave playerDir alone. That is better than recomputing the player direction afterwards. While there, the line-of-sight helper also needs a null check on hit.collider, for when the raycast hits nothing.

The tests should pin down that the guard changes state mid-walk. For the plain guard, once it is already moving cautiously, I place the player at an offset of (8, 0, 3) from the guard's current position and expect ALERT. For the model guard, I first place the player at (15, 1, 40) to confirm it goes CAUTIOUS. Then I place the player at the same sideways offset from the model and expect ALERT and the heyYou clip.